The solution classes each test for the "frame simply fits / only the hole changes" case against a different type: one uses DhInvoegStatusEnum.Past, another DhInvoegOpl.Standaard, another OplossingsType.Standaard. Every check should go through one shared notion of solution kind. That way the property is compared consistently across the insertion solutions and the no-extra-geometry case is recognised the same way everywhere.

In this file the property Oplossing is compared with DhInvoegStatusEnum.Past in three places. When it matches, the inner face of the outer leaf, the outer face of the inner leaf and the insulation end are moved back by GeefGatMarge() along the local X axis, with the last two only handled when present. When it does not match, the intermediate side pieces are used for the reference offset. When it matches, VoegGeometrieToe returns without adding anything. Mixing a status enum with a solution-kind enum is fragile, and the sibling classes use their own, differently named values for the same idea.

The property's type is changing to the shared OplossingsType, so this file's comparisons against the old status value have to follow. Here the fitting case maps to OplossingsType.AlleenGat, while the sibling classes use OplossingsType.Bestaand for their standard case. I need to confirm that this split is intended and that every assignment to Oplossing in this class now produces AlleenGat for the fitting case. A test should pin down that a fitting frame still only shifts the gap points and adds no side geometry.